Across the models and scanner sync code there are explicit casts that no longer convert anything: numeric casts on values that already have the target type, and casts through object before type checks. They make the code noisy and hide the real types. I'd like them removed, with behaviour unchanged.

In the picture-ratio method, pictureWidth is Width.GetValueOrDefault() divided by floor.X.Value, and pictureHeight is the same with Height and floor.Y. Each divisor is cast to double before the divide. When only one of X or Y is known, its ratio is used for both axes. When neither is known, both stay 1. The cast only matters if both operands are integers. I still need to check the declared types of Width, Height, floor.X and floor.Y. If either side of each division is already double, probably Width or floor.X, then dropping the cast leaves floating-point division. If both sides are integers, dropping it would silently truncate the ratio, and the cast must stay.

The same cleanup appears elsewhere. Numeric casts go on PanelHW, PanelFW, DayOfWeek, PortNum and panel.PanelType. The object casts around BasePanel type checks go too. GenerateDataSet would also take s.EquipID directly instead of going through a RackEquipment cast. That last one only compiles if Scanner itself exposes EquipID, and that is worth confirming.

For tests, I want a floor with Width 150 and X 100 to give 1.5, not 1. I also want both single-axis fallbacks covered, and the case with neither X nor Y still returning 1.